The test harness needs to drive real rounds, not just menus. Three things stop it today. Stepping the game never hands SDL's window, keyboard and mouse events to MonoGame, so input is not processed the way the real run loop processes it. The window is never shown, so the mouse pointer cannot be warped into it. And the System Link hosting helper gives tests no way to choose between a trial session and the full version. Tests of walking, walls, weapon pickups and deaths need all three.

`Step` builds a `GameTime` and calls `Update` directly, which keeps frame timing deterministic but skips MonoGame's own loop. That loop pumps SDL events through the platform before each update, and the harness never does. The setup calls `RunOneFrame` and then starts consuming work, but the real loop also shows the window before its first frame. Without that the pointer cannot be warped, so mouse-look can't behave as it does in play. I don't want to switch to `Game.Run`, because that takes stepping control away from the tests. So each `Step` iteration will first reach, through reflection, the `Game`'s non-public `Platform` field and invoke its `SdlRunLoop`. After the first frame, setup will invoke the `Show` delegate on the internal `Sdl+Window` type with the window handle.

These reflection lookups depend on internal MonoGame names. If an upgrade renames one of them, the lookup will probably fail with a null reference rather than a clear message. That is acceptable in test code, and the comments explain why each call exists.

For hosting, `HostSystemLink` gains a `trial` parameter that sets `Guide.SimulateTrialMode` before Enter is pressed. It defaults to true so that existing callers keep hosting in trial. I should still check whether `ResetToTitle` or earlier tests left that setting in some other state that callers relied on. The new round tests should cover both modes. In trial, walking moves the player across open floor and a wall stops them short of its face. In the full version, the game mode is as expected, walking over the rifle pickup selects it, and a player who dies holding the handgun leaves a handgun pickup and respawns.